Nine-sliced UI pieces do not stay sliced when resized. When a meter's or graphic's width changes, the slicing should survive, with the side strips keeping the same share of the new width. A meter's fill animation should also free each generated mesh it replaces rather than leaving the old ones in memory. Separately, a text label flagged to rescale for small devices should wrap its lines shorter when created at a small resolution. These pieces appear throughout the HUD and menus, so a slicing bug distorts their borders and the old meshes pile up during play.

In UIMeter, UpdateMesh moves only the four corners when a mesh is assigned. Without one it calls GenerateMesh directly, which builds a flat plane and ignores _nineSlice. So setting Width on a sliced meter quietly turns it back into an unsliced quad. UpdateSlices already picks between GenerateMesh and GenerateNineSliceMesh, so the simplest fix is for UpdateMesh to call UpdateSlices(this._nineSlice). The same path handles rebuilds during the fill animation. Each rebuild puts a new Mesh on the MeshFilter and nothing frees the old one, so it leaks.

To stop the leak, I keep a private generatedMesh that records the sharedMesh produced by the last UpdateSlices call, and I destroy it before building the next one. I would rather not just destroy whatever sharedMesh is on the filter. When a mesh is assigned it may be an asset, and destroying an asset mesh would be wrong. Tracking only what this code generated avoids that. On the first call generatedMesh is null, so there is nothing to free. Destroy takes effect later in the frame, so the test has to run some frames before checking that the old mesh is gone. The graphic class probably has the same width-change path, which still needs a look. Paging in SubCollectionsWindow gets a separate off-by-one fix so a full last page no longer adds an empty extra page, but that is its own test.

The tests should pin these points. After setting NineSlice and Width on the meter, the mesh has 16 vertices. After SetValue and a run of frames, the earlier mesh evaluates false and the new one still has 16 vertices. A sliced graphic widened to 10 has top-row x positions of -5, -2.5, 2.5 and 5. For the label, I set a 1024x600 resolution and rescaleForSmallDevices, instantiate a copy and give it "press start to go". It should wrap as "press start to \ngo ".